An auto-hide popup stays open only while keyboard focus is inside its tool window. Pressing elsewhere in the popup, such as on the resize splitter at its edge, can let focus land on something that isn't part of the tool window. When that happens the popup closes, or it is no longer held open, in the middle of a resize. Any focus inside the popup should count as "in the popup", so the user can resize an activated popup without it closing.

Two checks decide whether the popup stays open. The `GotFocus` handler on `DockHost` closes the popup unless the focus source is the host or a strict visual descendant of `autoHidePopup`. `Fub`, which reports whether the popup is "kept open, because it holds focus", only asks `AutoHidePopupToolWindow?.IsKeyboardFocusWithin`. The popup panel also holds the `autoHideSplitter`, not just the tool window container, and the panel itself is not focusable. A press on the splitter area therefore probably moves focus outside the tool window. Then `Fub` returns false, and the popup can be dismissed while the user is still using it.

I'll make the `autoHidePopup` panel `Focusable` so that focus taken by interacting with the popup lands inside it. That brings an edge case: the panel itself can now be the `GotFocus` source, and `IsVisualAncestorOf` is false for the element itself. So I must also accept `visual == autoHidePopup` in the handler, or focusing the panel would close it. `Fub` should then ask `autoHidePopup.IsKeyboardFocusWithin`. This covers the tool window, the splitter and the panel with one check, and I don't need to list the parts. In the auto-hide tests, a popup opened by hover should assert `IsActive` is false. The splitter drag belongs after `Activate()`. There it should check that the popup widens by the dragged amount, that `ContainerAutoHideSize` follows the container width, and that the popup is still there for the toggle-auto-hide click that follows.